The Mark-Ekstra-Felter readers and the Mark-plan reader in the mapping take one record and then search below it for a child named "me863:Mark-Ekstra-Felter" or "Mark-plan". That child does not exist, because the caller has already handed over that very record. As a result, the extra-field values, the EkstraAfgroede items and the Markplan indicators come out empty. Each reader should treat the record it receives as the single record to map, and a null input should still give nothing. The EkstraAfgroede collection and each of its items, with all of their fields, should also be written to the output.

Right now every copy of the Mark-Ekstra-Felter reader unwraps its parameter, calls Nodes.GetIterator with the path "me863:Mark-Ekstra-Felter", "element", and wraps each node it finds. The Mark-plan reader does the same thing with the unqualified "Mark-plan". A comment there points out that it differs from the prefixed readers. Both forms rest on the same assumption: that the node passed in is a container and the record is one of its named children. The node passed in is actually the record. So the child lookup finds nothing, and every field read downstream of it yields empty.

The fix is to stop looking one level down. Each reader should yield exactly the node it was handed, wrapped, once. I keep the existing foreach over a one-element array holding the unwrapped node, so that the Wrap call and the structure of every copy stay the same. The copies differ only in their id, and keeping them textually identical makes them easy to compare. I also reword the doc comments so they say what the readers now do, and I drop the note that the Mark-plan reader is "unlike" the prefixed ones, because that distinction no longer exists.

I could instead correct the name passed to GetIterator so that it matches whatever the input actually uses. Any name-based child search still starts from the record itself, though, so it would look inside the record for a copy of the record. The me863 prefix and the unqualified Mark-plan name would also keep diverging for no benefit. Yielding the given node removes the name dependency completely. The related reference readers elsewhere move the same way: they now simply yield their parameter. The Markplan reader in another place switches its read name from "Markplan2" to "Object", which probably reflects the shape of the input.

For edge cases, the doc comment promises that a null wrapper yields an empty sequence instead of throwing. That guard runs before Unwrap, and I leave it alone. I still need to confirm it sits ahead of the new loop in every copy. A record that has no indicators should continue to give an empty sequence further down. That comes from the readers that select children inside the record, not from these entry points. Each entry point will now always yield exactly one node for a non-null input, even when that record has no fields. Callers that previously got zero rows will now get one row, and I should check that their field readers handle missing children quietly.

The output side also needs work. The EkstraAfgroede collection is written as a record built from its item readers. Each item writes Marknummer, Afgroedekode, NNormAfgroede, NKvoteMark, PBehovAfgroede, PBehovMark, BR_Val22833 and EkstraFelt. Each field is given two child readers plus a constant, and the constant is probably a fallback when neither reader produces anything. In a companion file, the Markplan indicators get a writer that emits the four indicator fields from their casts, replacing the old IsNull-based node reader. Several iterator-based helpers in another file collapse into direct calls as well.

Tests should pass a single Mark-Ekstra-Felter record into each reader and assert that exactly one node comes back and that it is that record. A null input should give an empty result. The same checks apply to the Mark-plan reader. End to end, an input with two EkstraAfgroede items should produce two items, each with the eight fields in the order listed. A missing field should take its constant. A Markplan should write all four indicators.